Forms such as GEC2900_a_1_2 expose the view model two ways. The untyped IViewFor.ViewModel goes through the shared CommonData.CurrentVM, while bindings use the typed ViewModel property, so the two can point at different objects. The framework should see and set the same view model the bindings use.

Right now the explicit IViewFor.ViewModel getter returns CommonData.CurrentVM, and the setter casts the value to VM_GEC2900 and stores it there. The typed ViewModel auto-property, which the bindings read, is never touched by that path. So when the framework assigns a view model through the non-generic interface, the bindings never see it. Worse, CurrentVM is shared state, so one form's assignment can overwrite another's. The fix is to have both accessors delegate to the typed ViewModel property. I am keeping the cast so a wrong type still throws InvalidCastException and null still gets through.

The same pattern exists in many sibling forms: GEC1900, GEC3805, FPSS7950, FPSS7960, FPSS8907, FPSS8607_G60 and others. I am fixing all of them together and updating each doc comment so it no longer describes the split. Whatever else reads CommonData.CurrentVM still needs a look, since it will no longer be fed from here. A test should assign through IViewFor and read the typed property back, and the reverse. It should also check that a foreign type throws.